Lobby tests reach several weapon features only through raw server commands: using a weapon voucher, exchanging weapon pieces, and upgrading parameters and skills. Because of that, a broken button or dialog on the weapon page would go unnoticed. These flows should be tested the way a player reaches them, through the role's weapon page and its dialogs, so the UI path itself is checked.

At present the item tests hold AVoucherBecomesTheWeaponOfItsGrade. It sends "use_item" with a hand-built VoucherSendData (id "3", weapon_id "20001"). It then checks that no chest rewards appear, that the voucher event lists 20001, that the player now has two weapons and that no vouchers are left. Sibling weapon tests do the same for weapon_exchange, parameter upgrade and skill upgrade. Each of these only copies what a model "would send", so none of them touches the panel or dialog that actually builds the request.

I am moving the voucher case into the UI-driven members page tests. There, AVoucherGetsTheWeaponOnTheWeaponPage selects the unowned weapon 10006 on the weapon page, taps m_VoucherButton, confirms through VoucherModel, and asserts that 10006 is in the backpack and no vouchers remain. With that in place, the request-level copy here is redundant and goes away. The same applies to the exchange and upgrade tests elsewhere, and the host has to register the parameter and skill upgrade pages so those flows can be reached. SkinPiecesBecomeTheRolesSkin stays request-level for now.